The base-unit panel of the unit strengthen confirmation scene still compares against the old Unit.Rarity and Unit.Attribute enums. The unit data now uses UnitParam's enums, so this panel has to match them, or the scene that shows the base unit and its material units will not work.

The base-unit panel decides two things from the unit data. Rarity picks the piece image: at STAR4 or above the sprite goes into pieceImage2_, otherwise into pieceImage_. Colour decides whether to show the "Attribute" child: it appears when the first entry of color_ is not NONE. Both checks still use the old Unit.Rarity and Unit.Attribute types. color_ is now compared against UnitParam.ATTRIBUTE, as the material grid shows, and rarity_ probably uses UnitParam.UNIT_RARITY. So I am switching both checks in this panel to the UnitParam enums, with the same meaning as before.

I take SR as the match for STAR4 and keep >= so the higher tiers still use pieceImage2_. I should check the UNIT_RARITY order to confirm SR really is that threshold. The null and empty guards on color_ stay. The scene test already checks the attribute sprites and the colour-change window, and a case with an SR-or-higher base unit should pin down which piece image gets the sprite.